The inner ellipse of the ring is sized from the outer one in two places, and both places cast the outer width and height to float even though those values are already floats. The redundant casts add noise and suggest a conversion that is not needed. They should go, and the ring must draw exactly as it does now.

The inner ellipse is w1 and h1 scaled by m_RingSize percent, then centred inside the outer one. The comment's example is width 200 at 60 giving 120, offset by 40. This sizing appears in both the drawing path and the later block. In the later block, h1 is declared float right above, from Math.Abs, and w1 is very probably computed the same way. So the explicit (float) in front of w1 and h1 converts nothing. It only makes a reader wonder whether integer arithmetic is being guarded against. I am removing the casts rather than rewriting the expression, because the multiply-then-divide order and the result are meant to stay identical.

The edge case to check is the type of each operand. If w1 or h1 in the first method were an int, dropping the cast could bring in integer division and truncate the inner size. I still need to confirm that they are floats there as well. Because w1 and h1 are floats, the multiply stays in floating point whatever the type of m_RingSize. A test should pin the inner rectangle for a known outer rectangle and ring size, for example 200 at 60 giving width 120 and offset 40, with odd sizes too so that no truncation slips in.